Converting stock and mercadológica classifications from the old Fácil database does not give usable results. Stock records are saved without being tied to the branch the user is logged into, so the converted quantities probably don't show up for that branch. Classifications are saved without being properly linked to the class, subclass, group and family already converted. Both conversions should produce records that the new system finds and shows correctly.

In converterEstoque, each Estoque_Atual read by EstoqueFacilDAL goes straight to Estoque_AtualBLL.save. Nothing sets its Filial, so the stock probably lands under an empty or default branch, and Estoque_AtualBLL.get(filial, produto) finds nothing for the logged-in one. In converterClassificacao, ClassMercFacilDAL builds Classificacao_Mercadologica with Classe, Subclasse, Grupo and Familia that probably carry only the old Codigo. saveTransaction then likely lacks the keys or names of the levels the earlier steps in the same method just converted. I fix both inside the save lambdas. I set o.Filial from Login.get.Filial.Codigo, and I replace each level with the entity from ClasseBLL, SubclasseBLL, GrupoBLL and FamiliaBLL .get by code. I could make the DAL do this, but the DAL only reads the old MariaDB tables and should not depend on the login or on the new database. Keeping it in ConversorUI, next to the save, keeps the reader simple. The label lambda stays the same.

One edge case: if a level code was never converted, get may return null and the label lambda would dereference it. How converter handles a throwing save or label still needs a look. For tests, I pull the database setup out of the clients test into a reusable banco helper. The stock test uses two known products plus an unknown code, expects "Estoque: 2 de 3 gravados." and checks quantity, minimum and ideal in the logged-in branch. The classification test expects "BEBIDAS > SUCOS > NATURAIS > LARANJA" from getNome.